Importing vouchers from an Excel file leaves an Excel process running after every import. The workbook gets closed, but the Excel application started for the import never exits. If something fails partway through, the workbook itself stays open too. Over repeated imports, orphaned Excel processes pile up and use memory. After each import, successful or not, the workbook should be closed and Excel should exit.

Right now the import handler creates an Excel ApplicationClass and opens the chosen file read-only. It reads the rows and merges the result into dsGhiSoLaiCacChungTu.ChungTu. Only then does it call wb.Close(false, myPath, true). The existing comment even says the application object stays open, because Quit is never called. Any exception thrown between opening the workbook and that close call goes straight to the outer catch, so the workbook isn't closed either. FrmProgressBar.FinishShowProgress is also skipped on that path, though it's unclear whether the outer catch handles that.

I'll declare excelApp and wb as null before the work starts. I'll create and open them inside a try, and move the cleanup into a finally: close wb if it isn't null, then call excelApp.Quit() if it isn't null. I'll put FinishShowProgress in the same finally so the progress bar goes away on errors too. The null checks cover the case where creating Excel or opening the workbook throws. I'm keeping the outer catch as it is so errors are still reported. A manual test should confirm that no EXCEL.EXE remains after a good import, after a malformed file, and when Excel can't be started.